When crafting produces an item, it should land in the inventory whenever any inventory slot can take it, either by stacking onto a matching slot or by filling an empty one. Only when no inventory slot can hold it should it go to the backpack. Today the backpack step runs too early, inside the inventory search. An item can skip a usable inventory slot that comes later and end up in the backpack.

In ScriptCraftear2, the method that places a crafted item walks the inventory slots. For each one it tries to stack or fill, and returns with haySlotsVacios set to false once it succeeds. The block that handles the backpack, guarded by haySlotsVaciosMochila and split on encontradoMochila, sits inside that same per-slot loop body. So it runs as soon as the current inventory slot fails, before later slots are checked. The item can end up in objetosMochila while slot 1 or 2 of the inventory could still have taken it. Depending on the surrounding conditions, the backpack may also never be reached when that inner path isn't entered. I think the fix is a scoping one. I'll close the inventory loops first, then run the backpack block once, after the whole inventory search has ended without returning.

The backpack logic itself stays as it is. It stacks onto a matching iD whose cantidadSlot is below maxStack when encontradoMochila is set, and otherwise takes the first slot with iD 0. I'm not adding a second scan or merging the two searches, because that would change which slot wins. Tests should pin the order. With slot 0 full of an item and slot 1 partly filled, crafting should raise slot 1, which matches the new crafting test expecting (1,5) in slot 1. With every inventory slot unusable, the item should appear in the backpack. An item should never appear in both places at once.